The table readers in the ReadEaDB adapter use names that say nothing about their purpose. Every reader constructor calls its ISqlFactory parameter "uam", which does not say what it is. In the diagrams reader, the query callback names its row "reader2", and the diagram's meta-info object is held in "pobj". These names make the code harder to read and review, because you have to trace each one back to its type. The wanted result is names that describe what each thing is, used the same way across all the readers. Behaviour must not change at all.

Today each table reader constructor, for diagrams, diagram objects, connectors, object tags, documents and operation params, takes an ISqlFactory named "uam" and passes it straight to the TableReaderBase constructor along with the table name. The meaning of "uam" is unclear, and nothing in the readers explains it. The parameter is only ever the SQL factory, so I will call it "sqlFactory" everywhere. That matches the SqlFactory member the base class probably exposes, since the diagrams reader already calls SqlFactory.ExecuteQueryReadingFunc.

The diagrams reader's loading code passes a lambda to ExecuteQueryReadingFunc, and its row parameter is called "reader2". The "2" suggests a second reader, but there is only one in scope. I will rename it "dataReader". It is used to read ea_guid, Diagram_ID, Package_ID, ParentID and StyleEx, and it is passed to both AddInfoTagValue calls and to every AddPropertyValue call except those for StyleEx and ParentID, so every one of those uses has to change with it. The local "pobj" holds iobj.MetaInfo. The "p" looks like a leftover from some other meaning, so "metaInfo" is clearer. That variable is used for SetEaTable, the two AddInfoTagValue calls for Diagram_Type and Stereotype, and later MetaInfoExtension.CalculateEaType. All of those uses must follow the rename.

I considered a wider clean-up, such as renaming "iobj" or moving the long list of AddPropertyValue calls into a loop over column names. I am leaving both out. A loop would change how the code is built and could quietly reorder or drop a property. Renaming iobj would touch more lines for less gain, since IntermediateObjectBuilder is right beside it. Keeping this to pure renames keeps the review trivial: each new line should differ from the old one only in the identifier.

There are a few things to be careful about. The column names in the string literals, such as "ParentID", "StyleEx" and "Stereotype", must stay exactly as they are, because only the C# identifiers change. A lambda parameter called "dataReader" must not shadow anything in the enclosing method. I need to check that no outer variable already has that name, and the same for "metaInfo". In OperationParamsTableReader the parameter type is written as SqlFactory.ISqlFactory, and I will leave that qualification alone. The constructors are internal, so any caller that passes the argument by name, as in uam: ..., would break. I need to search for named-argument uses of "uam" across the project, including the code that builds the readers and any tests. Other readers probably use "uam" too, and they should be checked and renamed in the same pass so the naming stays consistent.

The behaviour to preserve is in the lines around the renames. The StyleEx rule drops the first "MDGView=...;" section including its semicolon, so "A=1;MDGView=x;B=2;" becomes "A=1;B=2;", and the text is left unchanged when there is no closing semicolon. A row whose Diagram_ID is not numeric is reported and skipped, with no object stored and no cache entry made. CalculateEaType still runs on the same meta-info object before the DiagramTableEntry is built.

Existing tests for the readers should pass without any edits, and that is the main check. If any are missing, a useful test reads a diagram row and asserts the resulting properties and meta-info tags. It should also cover the StyleEx rule, both with and without the closing semicolon, and the skip for a non-numeric Diagram_ID. A build is the other guard, since any use I miss fails to compile.